The custom image control used for theme-tinted icons across the views is named `Image2`, which says nothing about what it does. Rename it to `TintedImage` everywhere it is used, so that the code reads clearly and readers know the icons can be tinted.

Today every icon in TwincatListView and the various DataView pieces is built as an `Image2`. The theme tint is set through `Image2.TintColorProperty` with `SetAppThemeColor`, black on light and white on dark. In one place the property is instead bound to `Value.AcModeIconColor`. The name `Image2` reads like a leftover and hides the one thing that sets it apart from `Image`: tinting. I am renaming the type to `TintedImage` rather than adding an alias or a subclass, so there is only one name to keep track of. Call sites still use `Image.SourceProperty` and `VisualElement.IsVisibleProperty` because those come from the base class.

The rename is purely mechanical. Every constructor call, every declared variable type and every `TintColorProperty` reference has to change at once, or the build breaks. That includes the multicolor icons that get no tint, since they are still built from the same class. Besides the class definition itself, I still need to check for XAML namespace uses and for any platform handler or mapper registration keyed on the old type. If a handler registration is missed, tinting probably stops working silently, with no build error. So the useful check is that a tinted icon still flips between black and white when the app theme changes, and that multicolor icons keep their own colors.